In fixed-fire setup, choosing the options held in the second opmode byte never sets the matching bits, &H8 and &H80, in the main opmode. So the opmode that gets stored and sent never reflects those choices. They should carry through whenever the options are chosen.

Right now both lines in FixedFire test `(temp_opmode And 0) <> 0` as their second condition. Anything ANDed with 0 is 0, so that test is always false. As a result, neither the &H8 nor the &H80 bit is ever ORed into temp_opmode, whatever bits 2 and 1 of temp_opmode1 say. The intent is plainly "if the option is on and the bit is not yet set, set it". So I'm rewriting the guard to check the target bit itself for zero. I could drop the guard and OR unconditionally, since OR is idempotent and gives the same result. Keeping the guard on the real bit stays closest to the existing shape. When a temp_opmode1 bit is clear, the line still does nothing to temp_opmode, exactly as before.

A test should start from a temp_opmode without &H8 and &H80. It should then check the stored and sent opmode in four cases. With bit 2 of temp_opmode1 set, &H8 appears. With bit 1 set, &H80 appears. With both set, both appear. With neither set, the opmode is unchanged apart from whatever the code below already does, such as the &H10 handling.